In VictoryFall, the code that runs when a level is won has local variable names that say nothing. In Falling, the freshly instantiated background and game canvases are held in ABg and ABg1. The list used to move the balls from the old GameSpart container to the new one is called AssetOnSet. Anyone reading the level-transition code has to work out what each variable holds. The names should say what the objects are. Behaviour must stay exactly the same, so this is a readability cleanup only.

In Falling, the method instantiates CanvasBgPrefabs, names the result "CanvasBg" and parents it under the object tagged "ContextView". It does the same with CanvasGamePrefabs, naming that one "CanvasGame". The two results live in ABg and ABg1. The names hint that both are backgrounds, yet the second is actually the game canvas, which is misleading. Later, the method finds GameSpart under the objects tagged "CanvasGameOld" and "CanvasGame". It copies every child of the old GameSpart into a list called AssetOnSet, then re-parents each one onto the new GameSpart. The existing comment already explains why the copy comes first: re-parenting while looping over childCount would shift indices and skip children.

I'll rename the canvas locals to newBgCanvas and newGameCanvas, which mirrors the "CanvasBg" and "CanvasGame" names they are given. I'll rename the list to movedBalls, since the children of GameSpart are probably the ball objects carried over to the next level. I'm keeping the two-pass collect-then-move structure on purpose. Collapsing it into a single loop that calls SetParent while reading GetChild(i) is exactly the bug the comment warns about. Iterating backwards would also work, but the current form is clear and already documented.

All of these are method locals, so nothing outside these methods can refer to them and no other code needs updating. There is no logic change, so no new test is needed. A quick check of a level transition should confirm that both canvases still appear under ContextView with their names, and that every former child of the old GameSpart ends up under the new one.